When the camera reports its transfer captions, the app ignores them, so it has no record of the caption texts and cannot show or edit them. Each caption slot the camera reports should be kept by its index and be readable later.

This switch dispatches on the property ID and stores each value from the native pointer. String properties such as OwnerName, Artist and Copyright are read with Marshal.PtrToStringAnsi into single fields. Transfer caption is different because the camera has several caption slots, told apart by param. There is no case for it yet, so its updates are dropped. A single string field would let the slots overwrite each other, so I'm keeping an array indexed by param, one caption per param 0..4. The array still needs to be declared with that size, probably five. I'll read the string the same way as the other string properties.

param comes from the camera, so I'm checking it against the array length before writing. An unexpected index is then ignored instead of throwing. The property getter in the other class needs a matching case that uses the same check and returns null outside the range. A test should pin down three things: a caption for an in-range param lands only in its own slot, an out-of-range param changes nothing and does not throw, and reading back an out-of-range slot gives null.